Every caller of the UI base class's event-binding helper must pass a parameter value, even when the handler needs none. Passing nothing should keep the delegate's own first argument untouched, so that plain button and change handlers can be bound with less noise.

Today BindEvent<T> requires a param argument. Whenever the delegate has a non-empty parameters array, it overwrites parameters[0] with a new EventDelegate.Parameter wrapping that value, and it does so even when the value is null. A caller that only wants to hook a click has to invent a dummy argument. If the delegate carries parameters, that dummy also replaces whatever first argument was already set up. New dialogs and grid items, probably including the field map city list, need simple bindings without a payload.

I am making param optional with a default of null. Parameters[0] is then replaced only when param is non-null. Existing calls that pass a real value behave as before. The cost is that an explicit null can no longer be forced into the first argument, so I still need to check whether any current caller relies on that. A test should check two things: binding without param leaves a preset parameters[0] as it was, and binding with a value still replaces it.